The three tree views on the configuration form (connectivity, template and currency) already route MouseDown to TreeView_MouseDown, but each of those lines carries a trailing note explaining that the handler "was not wired" and that right click used to act on the previous selection. That note describes a past state, not the code. I want the designer code free of these notes while the right-click behaviour stays exactly as it is.

In the component initialisation, connectivityTreeView, templateTreeView and currencyTreeView each subscribe AfterSelect to treeView_AfterSelect and MouseDown to TreeView_MouseDown. The MouseDown lines end with the same comment saying the handler was not wired before and that right click acted on the previous selection. Since the subscription is now there, the comment only describes the defect it fixed, which belongs in a change log rather than in the code. This block also reads like designer-maintained initialisation, and the forms designer probably drops or rewrites hand-added comments the next time it serialises the form, so leaving them there is fragile as well as noisy.

I keep each subscription exactly as it is, with the same handler and the same position after the AfterSelect hookup. Only the trailing comment goes. I do not move the wiring into the constructor or into code-behind, even though that would protect it from designer regeneration. That would be a behaviour-neutral refactor outside this cleanup, and the designer is the place the other event hookups already live. Nothing else depends on the comment text. Only this file changes, so no other file needs a look for similar notes as part of this cleanup. A test, or a quick manual check, should confirm that right-clicking a node that is not selected in any of the three trees still acts on the clicked node and not on the earlier selection.